The XML parser is hard to read in places. The variable that records whether a node holds only text has a meaningless name, and the field-matching lookup iterates through a needless array alias. Readability should improve with no change to parsing behaviour.

In the node-parsing method, the result of onlyContainsCDATA is stored in a local called flag. It is tested further down, where a text-only node gets a warning logged instead of being treated as an object with fields. The name says nothing about what is being checked, so I am renaming it to onlyCData. In findMatchingFieldInfo, the fields array is assigned to a local alias and walked with an index loop that assigns each element by hand. A foreach over a_fields does the same walk in order and keeps the early return on the first match. The prefix-plus-name comparison stays case-sensitive, and the method still returns when the names match.

Nothing else calls into these locals, so no other code has to change. This sits alongside similar renames elsewhere, such as tOTAL becoming teamLife. The change is behaviour-neutral. Existing parsing tests should still pass, including the one for a text-only node that logs the warning and the one for an exact-name field match with and without m_prefix.